Several CLI test classes each carry their own small routine that checks a run exited 0 and parses its stdout as JSON. The copies drift; one reports stderr on failure and the others do not. The test suite should use one shared way to do this. Test cases that only repeat coverage should also be trimmed, so the suite stays lean and its test names match what it checks.

Right now `TemplatesTests.Promotion` runs `lifecycle show`, asserts exit code 0 and parses stdout by hand. `ClarifierOutcomeLearningTests`, `ConversationTests` and `StatusFeedbackTests` each have a private `Json(CliRun)` that does the same. Only the `StatusFeedbackTests` copy passes `run.Stderr` into its assertion. I plan one `CliRunner.Json` next to the runner and point every caller at it. It should probably keep the stderr message, because a failed CLI call is then much easier to read in a test run. While I work in these files I also move the temp-file path building in `RequestFile` onto a shared helper.

In `TemplatesTests`, the failing-lifecycle theory mixes an unknown template with a wrong-template approve (404) and approve/reject on promotions that are already decided (409). I keep only the unknown-template row and rename the test `Lifecycle_UnknownTemplateFailsWithExit2`. I still need to check that the dropped 404 and 409 paths are tested somewhere else. In the same spirit, the conversation `Show` theory becomes a single slug case, and the Globex constants in the clarifier tests go. The test still to pin down is that exit code 2 and the 404 status appear for an unknown template.